When the time-freeze power is force-stopped, the screen vignette stays visible and listeners never hear that the freeze has ended, so the game can stay visually or logically "frozen". A forced stop of an active freeze should clear the vignette and notify listeners.

Right now ForceStop hides _baseImage, stops _powerUpTimer, clears _isActive, disables the character bells and calls PowerUpEnded. It skips the vignette and the onTimeFreeze event. Its own summary says it ends the power without the vignette, event or character-state steps that OnTimerFinished performs. So anything subscribed to onTimeFreeze, which probably includes code that pauses other objects, is never told the freeze ended, and VignetteScript keeps showing. I want the vignette cleared and onTimeFreeze(false) raised, but still without the character-state steps from OnTimerFinished.

I can't just call OnTimerFinished, because that brings back the character-state work ForceStop is meant to avoid. I also only want to do this if the power was actually running. I record _isActive before resetting it, so calling ForceStop while idle, or twice in a row, doesn't send a spurious false event or touch the vignette. onTimeFreeze gets a null check for when nothing is subscribed. The summary comment has to be updated to match. A test should check three things: force-stopping an active freeze raises onTimeFreeze(false) exactly once and hides the vignette; force-stopping while inactive raises nothing; a second ForceStop raises nothing more.